The buttons in the controller's forms are too short. At their current height, the captions ("Launch", "Stop", "Browse...", "Add Command Button", "Remove Command Button", and the settings dialog's "Set" and "Remove") look cramped. Under some fonts or display scaling they may be clipped at the top or bottom, and they look undersized next to neighbouring controls. The buttons should be a little taller, so their text fits comfortably and looks consistent with the rest of the layout. The same height should apply across the main window and the settings dialog. Widths and positions should not visibly change.

Right now every push button in the main form's designer code is sized at a height of 23. That covers LaunchButton and StopButton, the two "Browse..." buttons (ServersFolderBrowseButton and ServerFolderBrowseButton), and AddCommandButton and RemoveCommandButton. The settings dialog's All_SettingSetButton and All_SettingRemoveButton also use a height of 23. Twenty-three is the WinForms designer default. It was probably never adjusted for the font these forms end up using, which is why the captions look squeezed.

My fix is to raise each button's height from 23 to 26 and leave the widths alone: 75 for most, 164 for AddCommandButton, 189 for RemoveCommandButton. I considered turning on AutoSize, or changing the form font or AutoScaleMode. AutoSize would let widths drift with the text and could break the alignment between the two command buttons. Touching the font or scaling affects every control on the form. That is a wider change than fixing button heights, so an explicit height is the smallest predictable edit. Because the same value goes into both designer files, the main window and the settings dialog stay visually uniform.

Next I have to check for overlap. LaunchButton sits at y=139 and StopButton at y=168, so they start 29 pixels apart. With a height of 26, LaunchButton ends at 165, which leaves a 3-pixel gap before StopButton. That is tight but doesn't collide. The Browse buttons sit at y=6 and y=38 and are top-right anchored. A height of 26 takes the first one to 32, still clear of the second. I should still look at the text boxes beside them, because they probably share a row and the buttons will now be taller than those fields. AddCommandButton and RemoveCommandButton are bottom-left anchored at y=728. Growing them downward by 3 pixels could push them against the form's bottom edge or whatever lies below, so I'll confirm in the designer that they stay fully visible at the default window size. In the settings dialog, the Set and Remove buttons are at y=123 and top-right anchored. I need to check that nothing starts directly beneath them within 3 pixels.

Nothing outside the designer-generated InitializeComponent sections should need to change, since only sizes move and no event wiring or names do. The tab order (TabIndex values) and Text captions stay as they are. If any code elsewhere computes layout from a hard-coded button height of 23, it would now be off. That still needs a look, especially for anything that places command buttons dynamically.

Testing is mostly visual because these are designer properties. I'll open both forms at 100% and at a higher DPI scale and confirm that every caption renders without clipping. The Launch/Stop pair must not touch, and the bottom-anchored command buttons must remain on screen when the main window is resized to its smallest usable size. A lightweight automated check could instantiate each form and assert that these named buttons report a height of 26 and that LaunchButton's bottom stays above StopButton's top. That would pin down both the new size and the non-overlap.